Encrypted passwords no longer fit where the callers store them. Each Base64 value carries a per-value IV and a full 32-byte HMAC, so even a short password comes out far longer than the database and settings columns that hold it. Saving truncates the value or fails, and the password can't be read back. Stored passwords need to come out much shorter: a password of up to 15 bytes should be at most 28 characters. It must still decrypt only with the key it was encrypted with, and an empty text must still stay empty.

Today `Encrypt` derives a 32-byte cipher key and a 32-byte MAC key from the caller's key string with `Rfc2898DeriveBytes`. It uses a fixed salt and 1000 iterations. It then calls `GenerateIV` for each value, runs AES-CBC, and writes IV + ciphertext + a 32-byte HMAC-SHA256 as Base64. `Decrypt` requires at least `IV_SIZE + 16 + MAC_SIZE` bytes and checks the MAC over everything before the tail. It then reads the IV from the first 16 bytes and decrypts the rest. Even a one-character password makes a 16-byte IV, one 16-byte cipher block and a 32-byte MAC. The Base64 result is far beyond what the callers' columns hold.

The length comes from the IV and the MAC, not from the cipher. A password of up to 15 bytes pads to one 16-byte AES block, and that part can't shrink. My plan has two parts. I take the IV from the same derivation as the keys, so it no longer travels with the value. I also cut the stored MAC to 4 bytes. That gives 16 + 4 = 20 bytes, which is 28 Base64 characters, and that fits. Dropping the MAC entirely would also fit, but then the "only decrypts with its own key" rule would rest on padding errors alone. A 4-byte tag still rejects most wrong keys outright. Another option is a different mode such as CTR or GCM. .NET's `Aes` doesn't offer those directly, and CBC with its padding is already in place.

In `DeriveKeys` I add an `_IV` out parameter. It reads 16 more bytes after the cipher key and MAC key. The first 64 derived bytes stay exactly as they are, so the cipher and MAC keys for a given key string don't change. Both `Encrypt` and `Decrypt` take the IV from there. `IV_SIZE` goes away. The data passed to `ComputeMac` becomes the bare ciphertext, and `Decrypt` runs `TransformFinalBlock` from offset 0 over `nData` bytes. The minimum length check becomes `16 + MAC_SIZE`, which is one cipher block plus the tag.

I still need to look at `ComputeMac` and the compare step. The result buffer is sized `aData.Length + MAC_SIZE`, and the check compares against the tail. So `ComputeMac` must return, or be cut down to, `MAC_SIZE` bytes. The compare must also run over `MAC_SIZE` bytes and not the full HMAC length. If `ComputeMac` hands back all 32 bytes, the copy into the result would overrun. I'll confirm how it handles that.

Then the edge cases. Values already stored in the old layout won't pass the new MAC check. They fall into the path that returns `String.Empty`, so callers read them as "no password". Any stored passwords need to be entered again or re-encrypted. I'll check whether some caller needs a one-time conversion. A password longer than 15 bytes gets a second cipher block, so its result is longer than 28 characters. The column limit only holds up to that size, and the summary says so. A null key still derives from an empty string. Input that isn't valid Base64 still ends up in the existing `Try` and returns empty, the same as now. With the IV now derived from the key, the same text and key give the same output every time. A test can rely on that.

Tests should cover these cases:
- Round trips for an ASCII password and a multi-byte UTF-8 one.
- A 15-byte password encrypts to exactly 28 characters.
- Decrypting with a different key returns an empty string.
- Flipping a byte in the cipher or the tag returns empty.
- Input shorter than 20 decoded bytes returns empty.
- Empty and null text stay empty both ways.
- An old-layout value decrypts to empty and does not throw.